The private method that handles a finished update process is misspelled "HandleUpddateFinished", so it reads awkwardly and is hard to search for. It should be renamed to the correct spelling at its definition and at every call site, with no change in behaviour.

There are two call sites for the misspelled handler. One is inside an event callback that casts sender to Process into a local p and calls the handler only when Interlocked.Exchange on handled returns 0. The other passes process directly inside its own try/catch. The method itself begins by checking updateProcess.ExitCode against -1. I am renaming the method to HandleUpdateFinished and updating both callers. Because the method is private, nothing outside this class should depend on the old name. A quick search of the project is still worth doing to be sure.

While I am in the event callback, I am also dropping the local p and passing sender as Process inline. This is only cosmetic. The cast still happens inside the try block, so a null result is handled no differently than before. The Interlocked guard, which ensures the handler runs only once, is untouched. No new test is needed beyond confirming the build succeeds and existing update-completion behaviour is unchanged.